The same screen-extracting helper is copied word for word into every test class that boots the game (beta polls, adventure, boot, level, online, editor). Any fix to how a printed screen is pulled out of a run's output has to be made six times. It should live in one shared place.

Each test class has its own private static Screens(output, index). It splits the run's output on "=== screen: ", takes the piece at index + 1, and cuts it at "=== end ===". When there are not that many screens it returns "". The copies are identical, so nothing differs between the classes except that they are duplicated. GameProcess is already the shared static class the tests use to run the game, which makes it the natural home. I'll make Screens public static there, keep the body and the "" fallback exactly as they are, and pull it in with a using static GameProcess directive. That way every call site keeps reading Screens(output, n) unchanged, and nothing needs a prefix.

A base test class would also work, but it forces inheritance on classes that otherwise have none, so the static import is lighter. Every class that had a copy has to drop it in the same change. Otherwise its private Screens would hide the imported one and the duplication would quietly stay. The existing tests already exercise the helper, so passing them as before is the check. Index 0 should still mean the first screen, and an index past the last screen should still give "".